When a managed subclass overrides CreateCopy and native code calls it through the director, the copy is handed to native code while the managed wrapper still owns it. Native code and the wrapper's dispose or finalizer can then both free the same object. Ownership of the copy should pass to native code.

Right now SwigDirectorMethodCreateCopy calls CreateCopy, takes the handle from getCPtr, and returns only the raw pointer. The OEBinaryAtomBoolFunc wrapper returned by CreateCopy keeps its ownership flag. When it is disposed or collected, it deletes the native object that native code now holds, which probably leads to a double free or a dangling pointer. The existing comment even says the wrapper frees the copy. The fix is to keep the copy in a local variable, call ReleaseOwnership on it before taking the pointer, and update the comment.

A null override result must still give a zero pointer, so I guard the release with object.ReferenceEquals. The same pattern needs to go into every director CreateCopy wrapper, including the typer, tautomer, predicate and glyph classes. A test should check that a copy made from managed code survives collection of its wrapper and is deleted exactly once by native code.